Members can withdraw their WeChat balance through either the wscapi or the posapi handler. Today the balance check looks up the member by vipid alone, so it does not confirm that the openid making the request belongs to that member. Two withdrawals that arrive together can also both pass the check and overdraw the balance. Withdrawals should only draw on the caller's own balance and must never exceed it, even under concurrent requests.

In both handlers, wsc_wxtransfer reads (mdin-mdout)*100 from defvip using only the vipid. It compares the requested amount against that value and returns "可提现金额不足" when the amount is larger. The openid sent with the request plays no part in the lookup. I will add applet_openid=:2 to the query in both places. When the vipid and openid do not match, the scalar comes back empty, which should convert to zero, so the request fails with the same insufficient-funds message. It does not reveal whether the vipid exists. The second problem is a race. The check and the later mdout update are separate steps, so two requests can both read the old balance. That holds even when one goes through posapi and the other through wscapi.

The handler already has a switch dispatch, so I will put a single static lock object on wscapi and take it around the wsc_wxtransfer call in both handlers. A separate lock in each handler would still let one request through each. The lock only works within one process. A conditional update in the database would also cover several instances. I still need to look at how the success path updates mdout before choosing between the two.

The test should cover three things. A request carrying openid "o_x" gets the insufficient message from both hosts. Then I insert a vip with a balance of 1 and fire an amount of 60 at both hosts at once. Exactly one call should return "200" and the other "-1", and the remaining balance should be 0.40.